The countdown camera prefab is built without a timeline on its director, so the countdown's camera travelling plays nothing. The director should play a countdown timeline as long as the countdown itself, so the camera's run matches the countdown and races start as expected.

Today CountdownCamera creates the "CountdownCamera" prefab and wires Drasario.GCU3.Camera.CinemachineCountdownCamera, but the PlayableDirector behind its "_director" field is left with no playableAsset. The director therefore has nothing to play. Anything that waits on the camera's travelling probably stalls or ends at once. The race menus file already builds the countdown menu's director on a four-second countdown timeline through RaceMenus.Timeline, so the camera should use that same helper and the same 4.0 length. That keeps the two in step. A second timeline builder just for the camera is not needed.

I fetch the director with Get(camera, "_director"), cast it, and set playableAsset to RaceMenus.Timeline("CountdownCamera", 4.0). The camera tracks are art, so the timeline stays blank apart from its duration, and the summary comment should say so. A test should drive a free-play race from the title screen into the HUD, as the free-roaming test does, and check that the countdown gets through to the race HUD.